Building the EF Core model for the User↔Company many-to-many relationship goes wrong. The compiled runtime model for User's UsersToCompanies skip navigation looks up a join-entity property named "UserId", but the join entity's foreign key to User is a property named CompanyAccessID. Because the lookup result is null-forgiven, model building fails instead of wiring the navigation, so nothing that needs the model can run. The skip navigation should resolve against the join entity's actual foreign-key property. The XML doc comment should then name the right property too.

CreateUserCompaniesSkipNavigation adds the UsersToCompanies skip navigation on User. To find the foreign key that ties the join entity back to User, it calls joinEntityType.FindProperty("UserId")! and passes that into FindForeignKey, together with User's Id key and the declaring type. The doc comment says as much: the join entity's property and User's Id key must already exist, or the null-forgiving lookups fail when the model is built. The join entity's foreign-key column to User is actually named CompanyAccessID, not UserId. So FindProperty returns null, the `!` hides it, and FindForeignKey either gets a null or finds nothing. AddSkipNavigation then receives a null foreign key through the trailing `!`, and model construction breaks.

The fix is narrow. I change the property name passed to FindProperty to "CompanyAccessID", leaving everything else in the call alone: the Id key lookup, the List<Company> collection type, the non-public UsersToCompanies property, the backing-field access and PropertyAccessMode.Field. I also update the summary so it names CompanyAccessID instead of UserId; otherwise the comment would point anyone debugging a failure at the wrong property.

The code itself suggests an alternative: rename the join entity's property to UserId so this string stays as it is. I'm not doing that, because the join entity's definition and its column mapping live elsewhere and probably match the database schema. Changing them would ripple into migrations and the join entity's own configuration, while the skip navigation only has to follow the name that already exists. I still need to check that the join entity's runtime configuration really declares CompanyAccessID with this exact casing, and that the foreign key on it targets User's Id key. FindForeignKey matches on the property, the principal key and the principal type, so all three have to line up.

The inverse side matters as an edge case. The code after this call looks up Company's UsersToCompanies navigation and links the two only when it already exists, so either creation order works. Company's own skip navigation uses a different foreign key on the join entity, probably one pointing to Company, and I should check it for the same kind of name mismatch. A test should build the model and check three things: User's UsersToCompanies skip navigation exists, its foreign key's property is the join entity's CompanyAccessID, and its inverse is Company's UsersToCompanies. Loading a user's companies through the navigation would confirm the wiring end to end.